The account-set management screens reload their grid with a page index and page size written inline as 1 and 20 at every refresh. This happens on open, after adding, editing or closing an account, and after undo. The two screens repeat these numbers independently. When the default page size needs to change, each call has to be found and edited by hand, and a missed one leaves the screens paging inconsistently. The defaults should come from one shared place.

Right now this view model calls QuerySelect(SelectedState, "", "", 1, 20) in several places: the constructor after picking the "未结" state, after the add dialog closes, after the edit dialog closes, at the end of the close-account flow, and after the unit-settlement AccountClearing window. The sibling view model does the same with string.Empty, including in the early-return branches of undo. No one source defines what "first page, default size" means, so the pair of literals is copied everywhere a refresh happens.

I want every one of these refreshes to read the page index and page size from the shared Constants class, as Constants.PageIndex and Constants.Pagesize. Constants is already used for permission codes like TSQX0054, so defaults kept there are easy to find. A private field in each view model would still leave the two screens free to drift apart. I'll keep the values at 1 and 20 so nothing visible changes. Only where the numbers come from moves. The refreshes still reset to the first page, as they do now.

Both view models need the same replacement, including the refreshes in the permission-denied and save-failed branches of undo. Otherwise a leftover literal quietly keeps the old size. A test or a quick check should confirm that opening each screen and refreshing after each dialog still asks QuerySelect for page 1 with 20 rows. It should also confirm that changing the shared value changes every call site together. A search for remaining literal "1, 20" arguments to QuerySelect would catch any call I miss.